The game code has built up clutter that makes it harder to read and hides real warnings among the noise. There are locals that are computed but never used, such as the bullet-time bar maths in the draw routine, a pause-screen origin and text measure, a rounded music-volume copy, and a "deadness" value in the player drawing. There are throwaway "arg" placeholder strings, casts that do nothing, stray double semicolons and an odd `1 * 2`. I want these tidied across the affected files so the code is easier to follow and still behaves exactly as it does today.

Right now several methods carry work that goes nowhere. In the Playing branch of the draw code, the game builds bullettimebgpos, bullettimeendpos, a difference vector, a length divided by 75 and an Atan2 angle. Nothing after that reads them. The code then checks level1.teleport_fade and draws bits. The Pause branch computes mapkeyorigin and font2_pos and never uses either. The options screen copies user_music_volume into user_music_volume_value and rounds it to one decimal. The text that is shown then depends only on user_music_volume and user_sfx_volume. In another file the player's draw method computes deadness as 1.5 plus blast, and that value never reaches a draw call. Each of these is dead code. It probably produces compiler warnings, and it makes readers think a bullet-time bar or a map key is being drawn when it isn't.

The message pickers follow the same pattern. get_loadmessage starts a local at "arg", then overwrites it with ElementAt((int)num) before copying it into loadmessage. get_deathmessage does the same with rinv. I'll assign the ElementAt result straight to the field. The generic argument on ElementAt is inferred, so I'll drop it. The index logic does not change. num is random.NextDouble() times 5 for the five load messages, and the death version still uses its own multiplier, so the picked ranges stay the same.

Some casts and expressions are redundant and can go. frameCounter is probably an integer that converts implicitly to the float FPS, so Convert.ToSingle only adds noise. In getrandom, a float multiplied by an int already gives a float, so (float)i is not needed. The (float) casts on block.Level.offset_x and offset_y are probably redundant too, because those fields are likely floats already. I need to check their declarations before I drop the casts, because if they turn out to be doubles the call would stop compiling. riddle_time plus (1 * 2) is simply plus 2. The comment beside it already explains the step of 2 and the 100 marks. There are also stray empty statements to clean up: the `};` after the controller-disconnect block, and the `; ;` after the player position updates, the explosion construction and the jump cue.

I'm deliberately not turning the unused bullet-time and map-key values into new drawing. That would change what players see, and this work is meant only as a cleanup. If a bullet-time bar is wanted, it belongs in a separate piece of work. Removing the bullet-time locals also removes their comment about 3 pixels per unit. That is fine, because the comment only described code that had no effect. Everything I remove is local to its method, so the compiler will catch any hidden use I missed.

A test should confirm that behaviour is unchanged. The project must still build. The FPS value after one second should equal the frame count. get_loadmessage should still return one of the five messages, and get_deathmessage one of its ten. riddle_time should rise by 2 per draw. The pause, options and player-death screens should look the same as they do today.